In the LanguageMgr, editing or deleting strings can break saved language data. If a category's entry for a language hasn't been loaded from disk yet, these operations start from an empty entry, and saving afterwards can drop every existing string in that category. Edits and deletes should act on the existing stored strings for any recognized game language, as they do when the data is already loaded.

Today each of the three mutating methods makes sure the Category container exists in LanguageMgr.Categories. Then, if Sub_Entries has no key for Lang, it adds a fresh LanguageCategoryEntry and carries on. That check only tells me the entry isn't in memory, not that it doesn't exist. If the category was never loaded for that language, the method runs against an empty entry. A lookup fails, a delete finds nothing, and an add builds a near-empty set that will probably overwrite the real one when saved. The fix is to load the data before the "missing, so create" fallback runs.

I'll add one private helper called from all three places, right after the container is ensured and before the ContainsKey check. The helper calls LoadCategory only when the entry is absent and Lang is a defined name in GameLanguages. A custom language string that isn't in the enum keeps the current behaviour of starting empty, and Enum.Parse can't throw because IsDefined gates it. I still need to confirm that LoadCategory fills Sub_Entries[Lang] and copes with a missing file without throwing. If it doesn't add the key, the existing fallback still creates an empty entry. Tests should cover three cases: an edit on an unloaded category keeps the other stored strings, a delete on an unloaded category really removes the stored id, and an unknown language name still starts from an empty entry.